The touchcontrol script is hard to read. Every Unity type is spelled out with the full UnityEngine prefix, the counter is initialised in an odd way, and the label text has extra parentheses. I want it written as ordinary, idiomatic Unity C#, to match the other scripts being tidied the same way. Its behaviour must not change.

Right now touchcontrol qualifies MonoBehaviour, Input, TouchPhase, GUI and Rect with UnityEngine everywhere. It also initialises count3 with new System.Int32(), which just produces zero. OnTriggerEnter loops over Input.touchCount and increments count3 for each touch whose phase is Began. OnGUI draws "Count3 = " plus the count in a Rect at 200, 300, 150, 100. None of this is broken. It is just noisy. The zona script is getting the same treatment, so I want the two to read consistently.

I'll add a using UnityEngine directive and drop the prefixes. I'll write the initialiser as a plain 0 and remove the redundant parentheses around the label string. I'm leaving the existing comment's caveats alone: only touches that begin in the same frame are counted, and count3 is never reset. Behaviour must be identical, so I'm not touching the logic, the Rect values or the label text. System.Serializable stays fully qualified, because that attribute lives outside UnityEngine.

There's little here to test. At most, a check that the label text and the touch counting still behave the same after a trigger entry.